Saving the game configuration writes nothing usable. The "config" file never receives the player's game data, so nothing persists between sessions. Loading also carries on after finding there is no config file. Saving should write the game data in the same form that loading reads back.

Right now SaveGameData builds an XmlSerializer for typeof(OI2), the game class, and never calls Serialize. The created "config" file is therefore empty. LoadGameData keeps its Gamedata in a local variable, so the save path cannot reach whatever was loaded. When FileExists("config") is false, LoadGameData closes the container but does not return, so it still goes on into the read attempt. The busy-wait loops on devbusy spin on plain bools that the device and container callbacks probably flip. Without volatile, those loops can in principle see a stale value.

My plan is to promote gameData to a field and reset it at the start of LoadGameData. Saving then serialises typeof(Gamedata) with that field, which is the same type loading deserialises. I am also adding an early return after CloseContainer when the file is missing, and marking devbusy and conbusy volatile. A test should open storage and wait for the Valid state. It should then call SaveGameData and check that the written config deserialises as Gamedata.